In the RPG scene manager, a second button or back press made while the buttons are still sliding out after a first press replaces the first press's action. In town, pressing Talk and then Leave mid-slide does the wrong thing. The first press should stand until the transition finishes.

Right now onButtonPress and onBackPress each write buttonActionCode (and onButtonPress also buttonActionArg) from the current scene's button set every time they are called. Nothing checks whether a transition has already started. When the player presses a button, the buttons begin to slide out and the action probably runs only once they are gone. A second press during that slide overwrites the stored code, so the action that finally runs belongs to the last press. The fix is to return early from both handlers whenever buttonTransitionState is not NOT_TRANSITIONING. I prefer ignoring the press over queueing it or cancelling the slide, because the first press is the one the player has already committed to.

Back presses need the same guard. If they don't get it, a back press could still overwrite the code, including the special backCode 25 path. The test should click Talk, advance one frame, press Leave, and then confirm the Hajime/Maalik/Back list appears.